The helper that counts walls on a level is called CountBasicWallsOnLevel. It also counts curtain walls when its flag is set, so the name is misleading. Anyone reading the curtain-wall line in the view-picker code sees it calling a "basic walls" counter and may think it is a bug.

In the same loop, the output argument from the output-registry read is named sourceRelPath, which does not say clearly what it holds.

Please rename both to match what they mean. Nothing about the counts or which views are picked should change.

CountBasicWallsOnLevel takes a curtainOnly flag. Its own summary says the flag switches between two sets that never overlap: basic walls only, or curtain walls only. An invalid level id counts every wall of that kind in the whole document. Both the site-plan branch and the normal-plan branch call it twice, once with false for BasicWalls and once with true for CurtainWalls. So the "Basic" in the name is only correct for half the calls, and the curtain call reads as if it fills CurtainWalls from a basic-wall count.

I'm renaming the method to CountWallsOnLevel. I considered splitting it into two methods, one for basic and one for curtain, but the flag already names the choice clearly at each call site. Splitting would copy the collector and level-filter logic into two places. A rename fixes the problem without touching behaviour. The method is private static, so only its declaration and the four call sites in this file need to change. The signature keeps its parameters, so nothing else is affected.

The out variable from GalroLiaOutputRegistry.TryRead becomes sourceCommand. I believe the registry stores the originating command there, but I should check TryRead's out-parameter to confirm, since I don't want a second misleading name. Only outputKind is used afterwards, so renaming sourceCommand changes no logic.

The other renames going in alongside this (noTitleType, IsParallelToDirection, flatDir) are the same kind of clarity fix. For testing, it is enough that the build succeeds and that the wall, curtain, door, window and room counts for a sample model match what they were before, including the whole-document count when the level id is invalid.